Loading the player's save file breaks when the file is corrupt or unreadable. The deserialization error escapes the loader, and the file handle can stay open. A bad save should instead be reported as a clear error, with the file always released.

Right now the loader opens the save at persistentDataPath plus saveFileName with File.Open. It deserializes it into PlayerData through AheadBinaryFormatter and then calls Close. If Deserialize throws, for example on a truncated or corrupt file, Close never runs and the stream leaks. The exception also goes up to whatever called the load. That probably leaves the game in a confused state, because the success flags below are never reached.

I'll put the stream in a using block so it is disposed on every path. The open and the deserialize go inside a try that catches Exception, logs it with Debug.LogError including the message, and returns early. That way _saveFileIsLoaded is never set on a failed load. I catch broadly because the formatter's exception types aren't pinned down. Catching Exception needs the System namespace to be in scope in this file, which I should confirm. I also still need to check what _loadingSaveFileIsInProgress should be after a failed load, since the early return skips the line that resets it. A test should feed in a corrupt file and assert three things: an error is logged, no exception escapes, and _saveFileIsLoaded stays false.